TransactionApiHandler declares readonly fields for its analytics, transaction and account-aggregation services but never assigns them, so calls like GetInternalTransactionsAsync have nothing to work with. The handler should get its dependencies and error service when it is created, matching the other API handlers.

Right now TransactionApiHandler has _analyticService, _udbTransactionService and _udbAccountAggregationService as private readonly fields, but nothing sets them. Any method that uses them, starting with GetInternalTransactionsAsync, would hit null. BaseHelper probably needs an IErrorService, and this handler never passes one up. The fact that the fields are readonly points to constructor injection, not setters or a service locator. Readonly fields can only be assigned in a constructor or a field initializer, and the sibling handlers (AccountApiHandler, AggregatedAccountApiHandler, PlanNetWorthApiHandler and the others) are getting the same treatment.

So I'll add a constructor that takes IErrorService, IAnalyticService, IUdbTransactionService and IUdbAccountAggregationService. It passes errorService to base and assigns the three fields. The container registration for this handler probably needs checking, to make sure all four services resolve. A test should build the handler with mocks and confirm GetInternalTransactionsAsync calls the injected transaction service with the given accountId and cancellation token. It should also confirm that a failure goes through the error service handed to the base.